On the nav board, money-fund rows can never be sorted by the day-compare column, even when their latest data matches the latest trade dates. They should be sortable under their own rules. Percent values are also displayed wrongly: small scaled values are inflated a hundredfold (for example 150_000 shows as 15.00% instead of 0.15%). Every value should display as its true percent.

When the presenter builds the candidate rows, isDayCompareSortable is computed as !isMoney combined with IsLatestSortable, so every money row is forced to false no matter what its dates are. I want money rows to go through their own check, IsMoneySortable, given the same candidate, latestTradeDate and latestPrevTradeDate, while non-money rows keep using IsLatestSortable unchanged. A conditional on isMoney keeps that choice in one expression. IsMoneySortable needs to be written in this file, and its rule for money funds still needs a look, probably based on how their dates line up with the trade dates rather than on a price change.

FormatPercent divides by 1_000_000 and then, if the magnitude is 0.25 or less, multiplies by 100, treating those values as fractions. That guess is ambiguous: a real 0.15% reads as 15.00%, which most likely hits money-fund yields, since they tend to be small. I'll drop the heuristic so the scaled value always means a percent and update the doc comment. Tests should check that 100_000 gives 0.10%, 2_500_000 gives 2.50%, that negatives and values right at the 0.25 boundary are no longer scaled, and that money rows now get a sortable flag from the new check.